The router's configuration handling can lose settings or work against a stale or missing configuration. When the custom config file is first created, or the config is re-saved to it, the code keeps using the executable's configuration instead of the file it just wrote. When the backup can't be loaded, the configuration becomes null. And when a write is recovered from backup, the change isn't saved. Settings should stay tied to the custom file, survive failed backup loads, and persist after writes and recoveries.

Right now, when the custom config file doesn't exist, the code opens the exe configuration and does SaveAs to _configurationFilePath. It then keeps the exe-level Configuration object, so later Save calls go to the exe config rather than the custom file. The same happens in the later branch that does SaveAs and then AllowAllUserAccessConfigFile. My fix is to reload from _configurationFilePath via LoadConfiguration after each SaveAs. I use ?? to keep the old object if the load returns null, which it probably does on failure. I'd rather reload than try to retarget the object in place, because Configuration has no way to change its file path.

LoadBackupConfiguration can probably return null as well. Today that null is assigned directly, and the next access to AppSettings crashes. So I fall back to the current object in both the read-recovery path and the write-recovery path. In the write path, after WriteSetting on the restored backup, nothing saves, so the value would be lost; I add a Save with ConfigurationSaveMode.Modified there.

In the normal write path, IsConfigValid runs before Save. It is probably meant to check the written file, so I move it after the Save. Otherwise a valid in-memory change could still be reported against the old file contents.

Tests should check three things. First, a fresh install writes to the custom file and a subsequent write lands there. Second, a null backup load doesn't throw. Third, a value written during backup recovery is still present after reloading.